When a boss is destroyed, the destroy effect can throw a null reference and stop partway. This happens if the boss has no behaviour component attached, or if the scene has no object tagged BossSpawner. When it happens, the smoke change, effect cleanup or final despawn may never run. The destroy sequence should finish cleanly in those setups: skip the steps that need the missing object, and still clean up and despawn the boss.

In BossDestroyEffect, `bossBehavior.ChangeSmokeEffect()` is called directly, yet the next check, `null != bossBehavior && bossBehavior.IsBoss`, shows the code already expects `bossBehavior` can be null. If it is null, the exception fires before `Invoke("ClearEffect", clearTime)` is scheduled, so the effect never gets cleared. Further down, in both the final-boss branch where `bossAllDestroy` is true and the later branch that resets `Global.GoNextStageClearTime`, the code calls `GameObject.FindGameObjectWithTag("BossSpawner")` and uses the result straight away. With no tagged spawner, that throws before `bossObject.SendMessage("DespawnSelf", ...)`, and the boss stays in the scene.

I'll guard each of these calls with the same `null != x` style the file already uses. That way only the dependent step is skipped and everything after it still runs. I'm choosing not to add early returns, because an early return would also skip `ClearEffect` and `DespawnSelf`, and those are exactly the steps that must still happen. The broadcast already uses `DontRequireReceiver`, so a spawner that exists but has no `BossDisappeared` handler already works. Missing the spawner object itself is the case that needs handling. A test should destroy a boss that has no behaviour component, and also one in a scene with no BossSpawner-tagged object. In both, it should check that no exception is thrown and that `ClearEffect` and `DespawnSelf` still run.